The queries behind the empty-bucket scale check report and the automatic scale check record report build their time-range filters in a noisier way than the rest of each format call: only the start and end times get an explicit text conversion, while every other argument is passed as is. This makes the four query builders harder to read and inconsistent. I want these arguments passed the same way as the others, in all four query variants: the local database query and the per-site, per-machine one for each report. The generated SQL text and the results must stay exactly as they are today.

Each of the two report methods builds a ranked query in one of two ways. The first reads from the AWS_V5 table and ranks by EndTime alone. The second reads from the PMS table, filters by Corp and MachineID, and ranks by Corp, MachineID and then EndTime. In all four cases the last line of the query is produced by string.Format with a filter of the form EndTime greater than '{0}' and EndTime less than '{1}', or '{2}' and '{3}' in the per-machine form. Both bounds are exclusive, as the comment says. DBFrom and DBTo are passed through an explicit ToString() call, but Mtd.BU_Code and Mtd.MachineID are handed to the format call untouched.

The explicit call is redundant. string.Format already turns each argument into text. For a DateTime it does this through the same current-culture formatting that a parameterless ToString() uses, because no format provider is supplied. Removing the calls therefore should not change a single character of the SQL. It only takes away clutter and makes the date arguments match the other arguments in the same calls.

I don't know the declared type of DBFrom and DBTo from these lines, so I need to check it before relying on that. If they are DateTime or DateTime?, the text is the same: a null Nullable already gives an empty string from ToString(), and string.Format gives an empty string for null as well. If they were some reference type that could be null, the behaviour would differ. The explicit call would throw, while string.Format would quietly insert nothing. That would turn a crash into a query that compares against an empty literal. I expect they are plain DateTime values computed earlier in each method, but I will confirm that rather than assume it.

I thought about going further and giving the bounds an explicit format pattern or an invariant culture, so the literal does not depend on the server's regional settings. That would be a real behaviour change. It belongs in its own task, with its own check against how SQL Server reads the resulting strings. Here I want a change whose output can be shown to be identical, so I leave the formatting rules exactly as they are. The column lists, the DENSE_RANK ordering, the IsError expression and the exclusive comparisons all stay as they are.

Beyond these four format calls, nothing else needs to change. The return path through db.ExecuteDataTable stays the same. Other query builders in the same class probably use the same pattern. They are worth a look for consistency, but I will only touch the two methods named in the task so the scope stays clear.

A test should pin down that the SQL text produced for fixed DBFrom and DBTo values, under a fixed current culture, is byte-for-byte the same as before for each of the four variants. It should cover the AWS_V5 and PMS branches of both the empty-bucket and the auto-check methods. It should also check that the bounds still appear inside single quotes with strict greater-than and less-than comparisons, and that the Corp and MachineID placeholders still line up with positions 0 and 1 in the per-machine queries. If the types turn out to be nullable, one case with a missing bound would record the current output so that it cannot drift by accident.